Baseline archives for multi-part DUTs can't yet be handled by the baseline tooling the way single archives are. There is no standard file name for the archive in the baseline source folder, and no simple way to read one target's settings from a version when that version may have none. Saving also needs to produce the plain, unencrypted XML that the designs' baseline readers load. Without this, the utility can't place or read these archives reliably.

Today DUTMultiPartBaselineArchive is an ExportData with a nested PartDictionary, a ZGL keyed by BaselineTarget that maps to DUTSettingsDictionary. Callers wanting one target's settings have to do the TryGetValue dance themselves, and a version that lacks a target should come back as "nothing" rather than throw. I'll put a small lookup on PartDictionary that returns null when the key is missing, so the utility can skip absent targets. I'll also add a constant for the archive's file name in the source folder, so the code that scans the "v<n>.*" version files and the code that writes the archive agree on the name.

For saving, ExportData already has Save(path, flag). I'm assuming the false flag means plain rather than encrypted output, and I should check that against ExportData. I'm wrapping it in a generic extension constrained to XmlSerializableClass, so every archive type saves the same way and nobody passes the wrong flag. Callers in DUTBaselineUtil probably need updating to use it. Tests should cover three things: a missing target returns null, a present one returns its settings, and a saved archive round-trips through XmlFileSerializer.